The TableCellColor and related enums use inconsistent member names across the app: SCREAMING_CASE in some places, and names like ImportantText or MainTitle that describe one screen's usage. Their members should have consistent PascalCase names that say what each color means, so every Android view refers to them the same way.

This player-details view builds its own color map from TableCellColor. It maps Default to the primary color, ImportantText to importantTextColor and MainTitle to badgeBackground. The skill loop colors a value with ImportantText when skill.IsHighlighted. The shared extension map elsewhere uses DEFAULT, NEUTRAL, NEGATIVE, POSITIVE and WARNING. So the same enum appears under two naming schemes, and ImportantText and MainTitle name places on a screen, not the role of the color.

The enum is being reduced to the semantic names Default, Highlight, Accent, Negative and Positive. Here I only rename the keys: ImportantText becomes Highlight and MainTitle becomes Accent. The actual resources stay the same, so the screen should look unchanged. The enum definition and every other user also have to be updated, along with TableCellAlignment, TableCellFontSize and Sounds. Any member left on an old name simply fails to compile, so the build catches it. A check worth adding is that a highlighted skill still shows importantTextColor.